The certificate store hard-codes the root certificate authority's subject name, "CN=AXIS Camera Station root certificate", as a literal string in its constructor. That name also decides which root-store certificates get removed, so any copy elsewhere that drifts would quietly break cleanup. It should come from one shared definition. Two lookup methods also carry needless temporary variables that should be tidied away.

Today the CertificateStore constructor sets subjectDistinguishedName to the literal "CN=AXIS Camera Station root certificate". The comment there notes that TryRemoveCertificateAuthorities removes only root-store certificates whose subject matches this name. Whatever generates the CA certificate probably needs the same string, so I am moving it to CertificateAuthorityConstants.SubjectName. The exact text, including case and spacing, has to stay the same. The match is an exact string comparison, so even a small difference would leave old CAs behind in the root store. This matches the wider cleanup that replaces string literals with named constants for ACAP names and component environment variables. I still need to check any other places that hold the subject name as a literal and point them at the constant.

While I'm in this file I'll inline two locals that are returned straight away. One is publicCertificate, built from storeMatch.Export(X509ContentType.Cert). The other is storeMatch, the FirstOrDefault result in GetCertificateBySubjectNameOrDefault. Nothing changes in behaviour. The exported copy still has no private key, and the lookup still compares the full distinguished name exactly and returns null when nothing matches. A test should check that removal still targets certificates whose subject equals the constant and leaves certificates with other subjects alone.